In RSButton2D, the audio fields are named `yesAudioSource` and `_yesMus`, which sounds like a "yes" confirmation sound. The button actually plays whatever clip `setButSound` loads from `_soundName`, so the names mislead readers. Rename them to describe a generic button sound, with no change in behaviour.

Right now `setButSound` loads an AudioClip from Resources using the given name. It stores the clip in `_yesMus`, adds an AudioSource component stored in `yesAudioSource`, assigns the clip to it and turns off playOnAwake. The touch handler later calls `yesAudioSource.Play()`. Nothing limits these fields to a "yes" sound, because the clip comes from whatever `soundName` is passed. I want the names to say what they hold, so I'm renaming them to `soundSource` and `_soundClip`, which sit next to the existing `_soundName`.

Both fields are private, with no access modifier and no SerializeField, so Unity shouldn't have serialized data tied to them. I still need to check that no other file reaches them through reflection or SendMessage-style string lookups. I update every use inside the class: the declarations, `setButSound`, and the Play call. Behaviour stays identical, so a test only needs to confirm that pressing a button still plays its assigned clip.